The credit and dialog methods in this file gate themselves on the current user scene. They compare it against a map-scene enum value, but the scene manager has no consistent notion of a "map scene". Other files compare the same getter against a different enum each time. The goal is for the support-credit dialog, the server credit and the GME credit to run only while the player is in their own restaurant. They should stay inactive while visiting a friend, and the check should build against the one scene type the manager actually returns.

Four methods here guard their whole body on `SCUserSceneManager.Instance().GetCurrentUserScene() == USER_SCENE_Enums.SC_SCENE_MAP`: the dialog helper around line 796, `ShowSupportCreditDialog`, `UpdateUserProfileWithServerCredit` and `UpdateUserProfileGMECredit`. Across the project the same getter is compared against `SCUserScene`, `USER_SCENE`, `SCUserSceneState`, `SCUserSceneTypes` and others. The manager can return only one type, so these comparisons cannot all be right. The manager is being reduced to a single field of type `SCUserSceneTag`, which records whether the loaded scene is the player's own or a visited friend's. It defaults to `eSCUserSceneSelf`.

The smallest consistent fix is to compare against `SCUserSceneTag.eSCUserSceneSelf` everywhere. I am not adding a map-scene value to the tag, because the manager only tracks self versus friend and has no map state to report. After the change, these methods act whenever the player is in their own scene, including before anything calls `SetCurrentUserScene`, since the default is self. While a friend's scene is set, nothing happens, and the displayed flag stays untouched. The inline comment on the first method still talks about the map scene and probably needs a wording check, but the behaviour it describes follows the same guard.

All the other call sites switch the same way, and any enum types that are now unused probably need removing. A test should set the scene to self and check that the support-credit dialog appears and the GME credit reaches the profile. It should then set a non-self tag and confirm that no dialog appears, no credit is applied and the displayed flag is unchanged.